Two problems show up around enemy shields and newly spawned tiles. When an enemy's shield effect is replaced or fades out, the cloned effect object stays in the scene and keeps piling up for as long as the level runs. Tiles that spawn from a generator to refill a column also fall at speeds that do not match the distance they actually travel. Shield effects should be cleaned up completely, and each spawned tile should fall as fast as the number of cells it drops.

The shield effect is held in shieldObjectOnEnemy, which is a UISprite taken from an instantiated clone of spriteEffects. Both the replace step and the end of the fade-out coroutine pass that sprite straight to GameObject.Destroy. That removes only the UISprite component, so the cloned GameObject and its transform are left behind. After the component is gone, Unity's null check treats shieldObjectOnEnemy as null, so the next shield cannot even try to clean up the old clone. I will destroy shieldObjectOnEnemy.gameObject in both places. Then the whole clone goes, and the "only one shield per tile" comment holds.

When a column refills, each new NormalTile is created at TileWorldPositions[saveTilePosition.x, saveTilePosition.y - 1], the generator's cell. It is then assigned to row fallAmount - 1 - i. InternalFallSpeed, however, is computed from position.y, the fallen tile's own row, and not from the row the new tile starts in. So the speed does not reflect the cells the new tile drops. The distance should be measured from the spawn row: the absolute value of saveTilePosition.y - 1 minus the target row. I will keep the Mathf.Abs form and change only the reference row, so the speed rule stays the same as under a generator.

A test should check that, under a generator, a tile landing two cells below the spawn row gets InternalFallSpeed 2 and the tile one cell below gets 1. It should read these values soon after the drag, before the tiles settle. For the shield, it is worth checking that repeated shields leave no extra clones in the scene, although that probably needs a look at how the effect is found in the hierarchy.